The solution no longer builds cleanly. One form class declares a block of controls and grid columns (textBox1, dataGridView1, DataGridView3, Column1–Column5 and others), plus the file-name prefix field `b`, that its other partial-class part probably also declares. Several files also import Spire.Xls and other libraries they never use, so the build needs those assemblies present. I want the forms to compile without duplicate members or unused library imports, so they can be created and driven from automated tests. Runtime behaviour must stay the same.

This file is one part of a partial form class in the Tower_foundation namespace. Near the end it has a "隐藏" region that declares text boxes, DataGridViews and a run of DataGridView columns, and after that a bare `string b;` whose comment says button4_Click1 reads it from tower_message_xx as a file-name prefix and that it keeps its last value between clicks. The other part of the class probably declares the same controls already (Column4, Column5 and `private string b = ""` appear there), and C# rejects a member declared twice across partial parts. The file also imports Spire.Xls, which none of its remaining code appears to need.

I will delete the whole region and the duplicate `b` from this file and keep the declarations in the other part. Keeping them here instead would split field declarations away from the code that assigns the controls. The comment on `b` is worth keeping, so it moves onto the surviving `private string b = ""`. The starting value there is an empty string, not null, so the first click sees "". I will also remove `using Spire.Xls`. The same cleanup of unused imports (Spire.Xls, TFD_*, DotNetBar.SuperGrid, AnyCAD and others) applies in the sibling forms.

Before deleting, I still need to check that every removed field, including the internal DataGridView3, really has a declaration in the other part. If one does not, the build breaks. If its accessibility differs, any caller outside the class could stop compiling. The test I want builds the project, constructs a form, and drives its private handlers through reflection, for example loading the concrete strength table and saving an edit. That proves the forms compile and that the concrete strength form works without the dropped libraries.